The ribbon emulation layer mishandles two cases. When a group is copied, any Telerik separator among its children ends up as a null entry rather than a separator. In panel mode, RemoveAt and inserting a menu item by index act on Items instead of the panel's controls, so index 0 removes the panel itself. Copies should keep their separators, and indexed removal and insertion should match how the indexer works.

When a group's children are copied, the loop matches RibbonGroup and a few other types explicitly and sends everything else to the RibbonCheckBox copy constructor via an `as` cast. A Telerik.Windows.Controls.Separator fails that cast, so the copy is built from null. I'll add a branch ahead of the fallback that matches the separator and adds a fresh Separator. A separator has no state to preserve, so a new instance is enough and no copy constructor is needed. Other unmatched types that are not RibbonCheckBox still reach the fallback and still become null-based checkboxes. I won't widen that now, but it probably needs a look.

RemoveAt and the method that inserts an ImageMenuItem at an index always use Items. When a panel exists, the indexer works on the panel's children, so these two disagree with it and RemoveAt(0) deletes the panel. Both should use panel.Children when panel is non-null and keep using Items otherwise. The doc comment should say this. Tests should pin down that a copied group keeps its separator at the same position, and that in panel mode RemoveAt and the indexed insert change only panel.Children and leave Items unchanged.